The trace wrapper for this device forwards every common UnifiedPOS property, method and event to its inner service through an explicit cast to PosCommon. The same pattern appears in the other device wrappers too. The cast adds noise to each forwarding line, makes the wrappers harder to read and compare, and suggests that the inner service might not be a PosCommon. Please drop the redundant casts throughout. Every call must still reach the same member on the inner service, and trace logging and event wiring must behave exactly as they do today.

Every common member in this wrapper follows the same shape. CapPowerReporting, Claimed, DeviceEnabled, the statistics methods, Open, Close, Claim, Release, DirectIO, CheckHealth, the firmware members, and the add/remove accessors for DirectIOEvent and StatusUpdateEvent all work this way. Each one logs the call through m_objHelper, then reads, writes or invokes the member on ((PosCommon)m_objInnerService), then logs the return. The device-specific members further down the class already use m_objInnerService directly, so the class mixes two styles for the same operation.

The cast is only redundant if the declared type of m_objInnerService already derives from PosCommon. In that case it is an upcast and adds nothing: the members it reaches are virtual or abstract on the base, so dispatch lands on the inner service's implementation either way. The comments beside these calls say the same thing. I want to remove the cast everywhere so each forwarding line reads as plain delegation. The ej, micr and other drw wrappers use the identical pattern and get the same treatment, which keeps the family consistent.

One alternative would be to keep the cast and centralise it in a private property typed as PosCommon. That still implies the field might not be one, and it adds a second name for the same object. Leaving the field's declared type alone and letting member lookup do the work is simpler. It also keeps the common members styled the same as the device-specific ones.

The edge case that needs care is member hiding. If the inner service's declared type redeclares any of these members with new instead of override, the cast currently selects the base member. Without the cast, lookup would bind to the hiding member, and behaviour would change silently. Before relying on this, I still need to check the declared type of m_objInnerService in each wrapper for such redeclarations. The same applies to the two events: subscribing through the base event and through a hiding event on the derived type would attach to different delegate fields. Null handling does not change. A null inner service gives a NullReferenceException whether or not it is cast first, and that exception goes through the same catch path.

Several things stay as they are. The tracing calls are untouched: CallGetProperty, CallSetProperty, CallMethod, ReturnFunction, and CallEndMethod for the firmware calls. The string logging of CapCompareFirmwareVersion and CapUpdateFirmware, and the object[] wrapping for the array overloads, are also unchanged. So is the guard that subscribes to the inner service only while the local delegate is null. Some comments still describe "the cast to PosCommon", and those will no longer match the code, so they are worth a look afterwards.

A test should pin down that behaviour is identical. I would use a fake inner service that records calls and returns known values, then go through each common getter, setter and method. The test should assert that the inner member was reached with the same arguments, that the wrapper returns the inner value, and that the helper receives the same call and return records. For the events, it should add two handlers and remove them again. It should then check that the inner service sees exactly one subscription and one unsubscription, and that a DirectIOEvent or StatusUpdateEvent raised by the inner service still reaches the outer handlers.